When only existing results are shown, the VSC window label marks a value like 26.996 as failed even though it reads "27.00" against the 27 target. The label should judge the value as displayed, at calculation precision, consistent with the existing group's colour and the proposed-only label.

In the existing-only branch of the VSC label, isLabelFailed compares w.SkyComponents[0] directly against passTarget. The displayed text, cExisting, is the two-decimal form. So 26.996 is shown as 27.00 but is flagged as below the 27 target. The comment there even acknowledges that this mismatch exists. According to the test's expectations, the existing group's solid colour and the proposed-only label judge the value after rounding to the calculation precision. I'll make this branch do the same by comparing Helper.Round(w.SkyComponents[0], RoundingPrecision) with passTarget, and I'll drop the stale comment. I'm keeping the rounding in the comparison itself rather than changing passTarget, so the target stays exact. The other branches probably already round, but that still needs a look.

The test should pin the exact case. I'll get the VSC instance and inject a transparent Text proxy into its private textDal field. With a window of 26.996, existing = true and showFailures = true, the label should read "VSC: 27.00|" with no failure marking.